The helper that flattens an exception chain into a single string, GetExceptionMessageRecusive, glues the outer message directly onto the first inner one (for example "outerinner") and leaves a trailing newline at the end. It should put each message in the chain on its own line, with no trailing newline, so logged errors are readable. The registry-value and service-status helpers should also release the handles they open.

Right now GetExceptionMessageRecusive seeds a StringBuilder with ex.Message and then calls AppendLine(innerEx.Message) for each inner exception. AppendLine writes the text first and the line break after it. So nothing separates the outer message from the first inner one, and the result always ends with a newline. The comment above the loop even describes this as intended. I want to write the separator before each inner message instead: AppendLine() followed by Append(message). That gives "outer", newline, "inner", newline, "innermost". A single exception with no inner one still returns just its message. The empty-string early return stays as it is. The existing test expects the run-together form, so it has to assert the new string exactly, including that there is no trailing newline. I'll also rewrite the misleading comment.

While I'm in this file, the registry delete opens a subkey and the service check creates a ServiceController, and neither is disposed. I'll wrap both in using blocks. OpenSubKey can still return null. That throws inside the using body, and the catch below logs it, so the behaviour stays the same. A null service in a using is harmless.